The four custom tool boxes fail their check whenever they hold text in the stored "name,path" form, for example after a tool is loaded from settings or the box text is rewritten that way. The entry is then treated as a bare, non-rooted name even though it points to a full path. Such entries should be checked by their path, as a plain full path already is, so that valid saved tools are not rejected.

Each handler for atbCustomTool1 through atbCustomTool4 copies the box text into sTool and branches on Path.IsPathRooted(sTool). A value like "name,C:\...\tool.exe" does not begin with a root, so it never takes the rooted branch, even though the part after the comma is a perfectly good full path. The stored form keeps a display name before the path, and these checks only ever expect one of the two. My fix is small: when sTool is not rooted, but the text after the first comma is, I replace sTool with that part and let the existing rooted-path logic run unchanged.

I cut at the first comma on purpose, because a path can contain commas but the name part probably never does. When there is no comma, IndexOf returns -1 and the substring starts at 0, so the test reduces to the original check and leaves plain names alone. A rooted text stays as it is, so full paths with commas are unaffected. Tests should cover a plain path, a plain name, "name,rootedpath", and a path containing a comma, in all four boxes.